The test for early editor access mixes two scenarios in one callback: it sets a value and then reads DocumentHTML before the body exists. Setting a value early and reading early should each be checked on their own, so neither result depends on the other.

Right now the test builds one Host whose callback calls SetValue("<i>y</i>") and then reads editor.DocumentHTML into early. It asserts early is "" and pumps until host.Body is "<i>y</i>" and timer1 is null. After that it checks that CheckSnapshotBeforeWrite records no changes. Because the read happens right after the set, the empty-string assertion pins what a read returns after a pending set. That is probably not the point. It also means a failure could come from either step without saying which.

I will split it into two Host instances inside the same test and rename it to cover both set and read. The first only calls SetValue and pumps until the body shows "<i>y</i>". The second only reads DocumentHTML. It asserts "" and pumps until timer1 is null. Then it runs the existing checks that no changes are recorded. Those checks now cover a read-only early access, showing that a bare early read leaves nothing pending to write back.